In the screen-fitting setup of UIScreen, the UIRoot reference widths are written as hex literals, while the height beside them is plain decimal. That makes the intended design resolutions hard to read and check. The values should read as ordinary pixel widths, and the behaviour must not change.

The method sets up UIRoot in one of two ways depending on a condition. In the first branch it fits to width, and in the second it fits to height. Both branches set manualHeight to 640 in decimal, but manualWidth is written as 0x400 in one branch and 0x470 in the other. A reader has to convert these in their head to see that the design sizes are 1024×640 and 1136×640. Those familiar numbers are exactly what anyone tuning screen fitting wants to see at a glance. The hex form is probably a leftover and carries no meaning, since nothing here is a bitmask.

I'll write the same values in decimal, 1024 and 1136, and leave the fitWidth and fitHeight flags and the branch condition alone. Because the integer values are the same, compiled behaviour is unchanged, so no test needs to change. At most a check could confirm that the layout still resolves to those widths in each branch. It is probably worth a look elsewhere for other hex-written pixel sizes.